On a brand-new save, the slingshot manager already treats the game as having been away at startup. The engine's start-up resume then credits slingshots for time away that was never recorded. Time away should only be credited once the game has actually been paused or quit.

The new-save branch of DataManager's initialisation sets IsFirstGame = 1 next to the other defaults, such as five slingshots and level 1. The comment there says this lets SlingshotManager credit the time spent away on resume. But SlingshotManager only stores a quit time on pause and quit. The engine also calls OnApplicationPause(false) right after Awake, so a fresh game gets a resume before any quit time exists. With the flag already up, that resume probably computes credit from a missing or default timestamp.

Rather than teaching SlingshotManager to detect a missing timestamp, I'll drop the flag from the defaults. DataManager will raise it in its own OnApplicationPause when pause is true, and in OnApplicationQuit. Those are the same moments the quit time gets written. The start-up pause(false) leaves the flag untouched.

Whether the flag must be raised before or after SlingshotManager's own pause handler runs still needs a look. The boot scene for tests should now include the slingshot manager. A test should show that a fresh start changes no slingshot count, and that pause, elapsed time and resume do credit.